Opening an order from the open-order window on bid goods sends it under the market-making open codes, not the bid open codes, so the service handles it as the wrong kind of order. Its market and limit opens should go out as the bid open codes. The margin frozen per lot should also equal what the window shows.

Right now the adapter's order-type switch puts OrderType.MarketOpenOrder in the same group as Market and AskQuoteMarket, so it becomes MarketMarketOpen. It puts LimitOpenOrder with CommonLimit, so it becomes MarketLimitOpen. Those two types are the ones OpenOrderViewModel sends, and it is used on bid goods. I could make the view model send BidMarketOpen or BidLimitOpen directly. Moving the two cases under the bid branches keeps the decision in the one switch the trade windows already go through. The other mappings, Market to MarketMarketOpen and CommonLimit to MarketLimitOpen, stay as they are.

A test should drive OpenOrderViewModel on PT0001 through QueryRules and PostOrder. It then reads the newest order. A market open at the quote is dealt, so it is in the holder logs. A limit open at 100 waits below the ask, so it is in the limit orders. The test checks that the service type is BidMarketOpen or BidOrderOpen. A second test feeds AU0001 a live quote at 380 through UpdateData and reads CalculationMargin. It posts the order and compares that figure with the new holding's UsedMargin per lot, rounded to two places. The margin assertions in the account tests also change (450 to 900 per lot, for a margin of 10% by the rule and 10% by the goods). That part probably needs a look outside this file.